A yearly CRM frequency set to a day that the target month lacks in the following year, such as 29 February, builds an invalid date and throws. The computation should instead land on the month's last day, 28 February when that year is not leap, so recurring tasks keep scheduling.

In the yearly branch, the next date is built by parsing the day and month from the frequency string with StrExtract and then calling new DateTime(date.Year + 1, moisAnnee, jourAnnee), with the time of day added back. When the stored day is 29 and the month is 2, and the next year is not a leap year, the DateTime constructor throws instead of returning a date. Other days past a month's end would fail the same way.

I'll cap jourAnnee at MercatorApi.Api.MonthLength for that month in date.Year + 1 before constructing the date, rather than wrapping the call in try/catch or rolling over into March, because clamping keeps the occurrence in the intended month. Months where the day fits stay unchanged. A test with a start date in 2026 and "|4|29|2|" should expect 28 February 2027 with the time preserved. I should probably check whether the monthly branch has the same problem.